The Delo integration layer decides between its SQL path and its GraphQL path by checking the provider kind, but it does so inconsistently. Different places compare against different, mismatched API-kind names, so the code does not build or picks the wrong branch. The provider is also requested under a stale application tag. I want every SQL-versus-GraphQL decision to use the one EAPI kind, and the provider to be obtained under this application's own tag, so login, ISN lookups and queries behave the same everywhere.

Right now initialization asks `DeloProviderMgr.GetProvider` for a provider with `AppTag.Smdo`. `LoginAsync` and the delivery-kind ISN lookup branch on `DeloApiKind.dcem`. Across the query helpers the same SQL-versus-GraphQL choice is spelled with a whole zoo of names: `FILE_DL4`, `SqlMetod`, `Sql`, `OleDb`, `ODataApi`, `SqlApi`, `SOAP`, `Eapi`. Every one of those SQL branches builds the same kind of SQL text, and every else-branch builds GraphQL. So there are really only two modes, and the enum member for the SQL one is probably `EAPI`. Several of these spellings likely don't exist, so the build breaks or the wrong branch runs. The fix is to normalise every check to `DeloApiKind.EAPI` and pass `AppTag.SELLEVEX`, rather than adding aliases to the enum that would keep the confusion alive.

In this file that means the two `ApiKind` comparisons and the `GetProvider` tag. The error box after login also uses `MelviliaMsgBoxFlags.OK | Error`. I'm switching that to `None | Error`, but I still need to confirm in the flags enum that `None` gives the dialog a normal dismiss button and that `OK` is not the member I want. `EscapeSql` is called here for the delivery-kind name. It must stay reachable once the private copy in the rubric/number query file goes away, so I need to check where the remaining definition lives.

Elsewhere, `SqlQueriesCustom` is declared in several files as a plain `static class`. Each of those declarations has to become `partial`. The card-permission filter needs `CardPermission.EDITRC` and `W_DELO` in place of `Write`/`Package`. Tests should pin down that with an EAPI provider, login takes the first `LoginAsync` overload and `DeliveryKindIsn` comes from the `DELIVERY_CL` SQL query, and that with a non-EAPI provider the GraphQL branches run.